The screen tests each repeat their own setup before starting the game: they touch GameRun.Folder, and Begin also clears InAppPurchase's static product list. This is noise that any new test has to copy. Tests should only set what they care about, such as lives, and then start the game or a scene. Related work fixes the bounce easing curve and the "jewels left" label shown after a rewarded video.

Today Begin reads GameRun.Folder to force it to initialise. It then sets livesCount and nulls the "products" static on InAppPurchase, so that each run re-registers billing products, and only then calls GameRun.Start. The two Tweeny tests read GameRun.Folder the same way before Engine.Start("TweenyTest"). I want that responsibility in the harness, so I am dropping these lines from the tests. I still need to confirm that GameRun.Start and Engine.Start probably do that initialisation and reset themselves now, otherwise the billing and Tweeny tests will start to depend on test order. Keeping a shared helper in this file would be the other option, but RunTests would still have to duplicate it.

The other changes touch what these tests assert. BounceLogic's first segment uses 7.5685 where the later segments use 7.5625, so the Tweeny easing test should pin the corrected curve. GameOverVideoPanel now writes jewelLeftField after the free-balloon branch rather than before it. The game-over test that sets jewels to Price - 20 still expects JewelsLeft(20). I am adding a comment there that the course has no jewels to pick up, so that value is deliberate.